The comments above the regression tests describe where each fix came from, not what is being tested. They say things like "Mend ReimMast.cs", "Checks Mend HomePageComp.cs (SpineHR-Lanvetix)" or "Mends of Projects/HRXML/BridaFen/Payslip.cs", and one mentions "issue 29 (group E)". Someone reading a failing test has to work out which class and method it covers, and the folder and project names are not useful to them. Each comment should name the class and method under test, or the area when several are involved, followed by the behaviour the test pins. Test names and assertions stay as they are.

Each test in this file has a comment, and almost all of them open with a history marker: "Mend X.cs:", "Checks Mend X.cs (some project):", or "Mend of some/path/X.cs:". The text after the colon already states the behaviour clearly, for example that a supplementary amount comes off its own allowance, or that the grade restriction holds in another request. The weak part is the prefix. It points at a source file and often a project folder from when the fix was made, not at the code the test actually calls. The section header "Tests for the mends of issue 29 (group E)" has the same problem, since it refers to a grouping that means nothing in the code.

My plan is to keep every sentence about behaviour and swap the prefix for the class and method the test exercises. ReimMast.ReimUsed, ThoughtDef.SaveNewJoinee_Reward, OrgChartInfo.EmpTransfer, SearchData.CanEmpInfoList, SearchData.AppraisalPeriod, HomePageComp.ApproverPendingList and HomePageComp.getFeatureListInfoList all work like this. The EmpInfo tests become EmpInfo.CallFill_EmpInfo and EmpInfo.IsSeniorCitizen. "SearchData1.cs" becomes SearchData.GradeMaster, because the test goes through SearchData, not a separate class. I am dropping the file suffix on purpose: a method name survives a file being split or renamed, and it is what someone searches for when a test fails.

Some tests do not match a single method well. The two tax projection tests cover the projection as a whole, so I name the class, cls_TaxProjection, and describe the area. The first allowance and deduction tests each call more than one method. The allowance test calls PayslipAllow, and the deduction test also calls PayslipVariables. I describe these as "the payslip's allowances" and "the payslip's deductions and variables" rather than picking one method and misleading the reader. EmployeeReportWriter gets only its class name, since the test checks several things it reports. The section header becomes just "The payslip and the employee report writer."

One comment needs more than a new prefix. The tax projection comment says "before the mend the projection never ended". That only makes sense as history. What the test actually requires is that the projection finishes, so I restate it as "and the projection ends". The 80DDB comment keeps its wording and only gets the new prefix. Apart from those, I keep the behavioural clauses as they are, so the comments still say exactly what the assertions check.

Other test files have the same style: FAMSCommon, PayslipUserSetup, GlobalFunctions, AnswerMast, QuestionSheet, ApproverWorkFlow and RestrictUserGroup. They get the same treatment so the suite reads consistently. Where a test covers two methods, as with GlobalFunctions.ValidateTime and Numeric_Lostfocus, I name both. Before settling each name I still need to confirm that the method exists with that exact spelling and casing. In particular I need to check CallFill_EmpInfo on Payslip, PayslipAllow_DedGross, and the mixed casing of getFeatureListInfoList. A comment that names a method that does not exist would be worse than the current prefix.

Only comments change, so nothing new needs testing. The build and test run should come out exactly as before: same test names, same assertions, same cleanup in the finally blocks. The checks worth doing are that the project still compiles, so no stray comment marker breaks anything, and that searching for each named method finds the code each test calls.